The word-wrapped RTL string keeps a stray carriage return at the end on platforms where a line break is "\r\n". That happens when the input did not end with a newline. The trailing break from the last line should be dropped completely on every platform, so callers don't get a dangling "\r".

The wrapped text is built with a StringBuilder, and AppendLine adds a line break after the last line too. The cleanup afterwards only runs when the input does not end with "\n". It then checks whether rtlStrWordWrap ends with "\n" and cuts a single character. AppendLine writes Environment.NewLine, which is "\r\n" on Windows. So the check passes there, but only the "\n" is removed and the "\r" is left behind. On systems where the newline is just "\n", the code happens to work.

The fix is to test for Environment.NewLine and cut Environment.NewLine.Length characters, so the trimming matches exactly what AppendLine wrote. I'll keep the check on the input as "\n", since callers presumably use that convention. The comment needs updating to say a line break is dropped, not a character. A test should confirm that input without a trailing newline gives output with no trailing "\r" or "\n". It should also confirm that input ending in "\n" keeps its final break.